The rule for resume interstitials is meant to be time-bounded: opening the app again within two minutes of the last one should turn resume ads off for two minutes, not just skip the next one. After that window they must show again. Currently a later resume probably stays without an ad, which loses revenue and breaks the intended pacing.

The existing test in StartupTests starts with CommonData.timeInterstitial three minutes in the past. It resumes the app, waits 31 seconds, resumes again, and expects ResumeShown to count two. Its name, ResumeInterstitialOpeningWithinTwoMinutesOfTheLastDisablesTheNext, describes a one-shot skip. Nothing in it checks what happens once the suppression should have ended. I suspect the suppression state set after a close pair of opens is never cleared, or is not tied to a time window. Either way, a later resume would keep being blocked.

I want the rule expressed as "off for two minutes", so I rename the test to say that. I extend it to wait another 90 seconds, resume, and expect a third ResumeShown. The resume logic probably needs to compare the current time against the last shown time, CommonData.timeInterstitial, instead of a flag that lingers. I still need to check where that value is written. If it is only set when an ad actually shows, the two-minute window is measured correctly. I also need to make sure the earlier assertions in the test still hold.